Several handlers in the client build file paths by joining a base directory with values taken straight from the request: the restore resource file name, the upload user and file name, the transfer destination path, and the node resource path used during the archive 5.x upgrade. Nothing stops these from resolving outside the job or upload directory. They should be rejected when they do. Two other faults also need fixing. Removing a nested node during XML pruning throws, because it is removed from the wrong parent. An unmapped JTP type crashes the edition conversion instead of being skipped.

Right now the restore handler takes resFileName, the upload handler takes user and filename, the transfer handler builds strDestPath from JobPath(jobID) plus transferPath, and the upgrade path appends nodeResFilePath to jobPath. None of these values is checked before the string is used. A value containing ".." or an absolute-looking segment can land anywhere the process can write. I want one small private helper that normalises both the base directory and the candidate with Path.GetFullPath. It trims trailing slashes from the base and appends a separator, so "jobs\12" does not also accept "jobs\123". It then requires the candidate to start with that root, comparing case-insensitively because the paths are Windows-style. On failure it throws, matching how the surrounding handlers already report bad input.

I call the helper at each site just before the path is used. For the upload, the user value becomes a directory name inside UploadPath, so I also reject ".", "..", and anything containing a slash, backslash or colon. A bad user could otherwise move destPath itself, and then checking filename against that moved root would prove nothing. The check for filename then runs against destPath. The restore and upgrade checks build the candidate the same way the later code probably does; I should confirm that the concatenation I check matches what the server side actually opens.

Two unrelated faults sit in the same file. In the pruning loop, the else branch calls root.RemoveChild(node). That throws whenever the node is not a direct child of root, so it should call node.ParentNode.RemoveChild(node). In the edition mapping loop, JtpEditionMap.GetJTP can return null for a type with no mapping, and jtp.JtpType then dereferences null. Skipping that element with continue is the least disruptive choice; the rest of the conversion goes ahead.

Tests should cover the following. A name with ".." that climbs out of the job directory is refused. A sibling directory that shares the job folder's prefix is refused. A plain nested file name is accepted. The upload rejects user values such as ".." or ones containing separators. Pruning removes a deeply nested node without throwing. An unmapped JTP type is skipped rather than crashing.